Several small faults make project handling unreliable. Adding a canvas with page 0 to a node reports failure even though the canvas was added, so no tab appears for it. Saving over an existing, larger file leaves old bytes after the new compressed data. This happens with both Save and Save As. Opening a file that fails to load still wipes the current project. The alarm-tag check keeps going after an earlier problem has been found. One path of the MIRINIA write leaves the device connection open. All of these should behave as users expect.

The canvas-adding method has a page-0 branch that adds the canvas to the node's NodePages, to ExistingCanvas and to MDBList, then falls through to the general check. That check tests whether NodePages already has dc.Page. The key was just added, so the method returns false, and callers skip making a tab. I'll return true right after the page-0 add. The general branch then only handles canvases that already have a page number, and it adds them only when that page is still free. A test should add a page-0 canvas and expect true along with a tab.

Both save paths open the target with File.OpenWrite. That call does not truncate, so when the new gzip stream is shorter than the old file, trailing bytes from the old file stay at the end. The file is then probably unreadable or corrupt on the next load. Using File.Create truncates the file and fixes both Save and Save As. I'll change both paths so they stay consistent. The Save As rule that stores the path only after a successful write stays as it is. A test should save a large project, then a smaller one to the same path, and check that the file reloads cleanly.

On open, cleanupNodeManager runs before openXML whatever LoadSerializedDataFromFile returns. The loader probably returns null when it fails, so the current project is lost and openXML then hits the NullReferenceException handler. I'll clear and rebuild only when the root is non-null, so a bad file leaves the open project untouched. It is still worth a look at whether the user gets any message in the null case.

The tag validation builds an allgood flag, but the loop over dTList.aTList goes on checking each AlarmTag against knownTags even after allgood has gone false. That probably piles up further messages or work. I'll add allgood to the loop's condition so later tags are skipped once something has failed. Last, in the MIRINIA write, the exception paths close uMIRINIA, but that outer if has no else branch, so when its condition fails the connection stays open. I'll add an else branch that closes it too. A test should take that branch and then confirm a later write can reopen the device.